Callers of IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref, so it must be pre-initialized. That slot is purely an output. The interop surface should say so. Then the generated wrappers in ObservableCollections and across the project compile against that signature and read clearly.

Every wrapper, such as the ObservableCollections Invoke that passes the unboxed event args pointer, follows the same pattern. It declares an exception pointer, hands it to il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The native side only ever writes that slot. The ref modifier misstates the contract and forces each caller to pre-initialize a value that is never read. I am changing the parameter on il2cpp_runtime_invoke to out. That is more accurate than keeping ref and documenting it, and the compiler then enforces the write-only intent.

Switching to out breaks every caller at compile time until each ref becomes out. That covers this file, the ObservableCollections add and remove paths, the CompilerServices constructors, the Immutable collection wrappers and the OptimalReciprocalCollisionAvoidance value-type Dispose, plus further files. The existing default initializations become redundant but stay harmless. One thing still needs a check: the binding probably must guarantee the slot is zeroed when no exception occurs. Otherwise RaiseExceptionIfNecessary could act on garbage. A test should invoke one method that succeeds and one that throws, and assert that only the second raises a managed exception.